The cost entity that holds CostoValor and IDMoneda cannot say which purchase last set that cost. It also cannot say in what currency that purchase was made. Users need to trace a cost back to its purchase document and currency, with the same change tracking and reference fixup the existing Moneda link has. The company reference must also allow "no company", because a cost record is not always tied to one. Today IDEmpresa cannot hold null. Alongside this, the property-change and tracking boilerplate that is copied into every entity should behave the same everywhere and be easier to keep consistent.

Today this entity has one foreign key with a navigation pair, IDMoneda and Moneda. The IDMoneda setter is hand-written. It checks for a change and records the original value on ChangeTracker. Unless deserializing, it drops Moneda when the key no longer matches. Then it assigns and raises OnPropertyChanged. The Moneda setter is also inline: it compares references, takes the previous value unless ManualPropertySet, runs FixupMoneda, and raises the navigation notification. OnPropertyChanged, SetProperty and SetKey are spelled out in full here. Judging by the other entities, the same text is probably repeated in every class. IDEmpresa is a plain long.

The need has two parts. First, the data now carries a "last purchase" reference, made of a document and a currency, so this entity needs UltimaCompraIDDocumento and UltimaCompraIDMoneda as nullable keys with Documento and Moneda navigations. Second, IDEmpresa becomes long?. Adding two more foreign keys by copying the inline pattern would add two more long setters and two more reference setters. They would drift the same way the existing ones can.

I could keep copying. Instead I'll shrink each piece to one line that delegates. OnPropertyChanged, SetProperty and SetKey will call into a shared static helper that marks the tracker modified and does the compare, record and assign step. Key properties keep their key flag. I still need to check that the key path keeps the rule that throws when tracking is on and the state is not Added. A generic SetReference in this class replaces the inline navigation setter and takes the fixup as a delegate. Each FK setter becomes: if the value differs and we are not deserializing, drop a mismatched navigation, then call SetProperty. The original-value recording and the modified notification now come from SetProperty rather than being done inline. Along the way the ChangeTracker getter will create the tracker through its own setter, so the state-changing handler is still subscribed in one place. The other entities are being moved to the same pattern, so this file matches them.

There are a few edge cases. A fixup must return early while deserializing, or loading a graph would overwrite keys. Setting a navigation to null must null the key, but only when the key isn't already null, so no spurious modification is recorded. When the key changes to a value that differs from the attached navigation's id, the navigation is cleared first. Clearing it runs its fixup, which nulls the key before SetProperty assigns the new value. The original value recorded should still be the old one, since the fixup path records it first and the later assignment is a second change from the already-nulled field, not a no-op. That ordering is worth a test. ClearNavigationProperties has to null all three navigations so that a delete detaches them.

Making IDEmpresa nullable may break callers that treat it as long, such as comparisons, filters and assignments. Those still need a look. The mapping and any DTOs or queries for this entity also need the two new columns. Documento must have IDDocumento, which the fixup reads.

A test should pin down several things. Assigning UltimaCompraDocumento sets UltimaCompraIDDocumento. Assigning UltimaCompraMoneda sets UltimaCompraIDMoneda. Setting either to null clears its key. Changing a key to a mismatching id drops the navigation. Each change records the original value and moves an unchanged tracked entity to Modified but leaves Added alone. Deleting clears Moneda and both new navigations. During deserialization, neither keys nor navigations get rewritten. IDEmpresa should accept null, and the existing Moneda behavior should stay as it was.